In the data grid, double-clicking a row header always opens the row's object in its standard form. The owning form cannot step in to open something else, handle the opening itself, or block it. Column cell editors also have to be handled as data controls, even when the editor is just an ordinary control such as a combo box owned by the form. Owners need a hook before a row's object opens, and a way to set up and detach a cell editor that is treated as a plain control.

Today OnRowHeaderMouseDoubleClick returns early if CanOpenObjects is off or the row index is outside rowObjects. Otherwise it goes straight to OpenFormProcess.Run with the row object, Context, DataPath and dc.EffectiveReadOnly. When a form comes back and the grid is not read-only, it calls dc.SetDirty. Nothing in between lets the owner intervene. I want an event that fires just before opening. The grid already has a cancelable event pattern in OnAdd, so I reuse DbcListViewCancelEventHandler and pass the single row object in DataObjects. If the handler sets either Cancel or Handled, the grid returns and does not open the form or mark itself dirty. That stays correct when the owner opens its own form, although the owner then has to set dirty itself if it needs to. The list view is getting a similar hook through RunProcesses.

Alongside this I add two delegates, InitializeControl and DetachControl, which take a Control. A column type can then wrap them for a combo box of the form's own. A test should confirm that OnOpen receives the correct row object, that Cancel and Handled each stop OpenFormProcess.Run, and that the form opens as before when there are no subscribers.